When a physics dot is caught in an explosion, it gets pushed harder the farther it is from the epicenter, and the radius passed in has no effect. Dots near the blast should get the strongest push, and those at or beyond the radius should not move.

Right now the method that marks the dot as exploded stores the epicenter and force but throws away the radius. Later, when the impulse is applied, the direction away from the epicenter is multiplied by explosionForce and by the raw distance. So a far dot gets a bigger kick than a close one, which is backwards, and the radius argument is ignored.

I'll keep the radius in a new field next to the other explosion values, set from the same method. Then I'll scale the impulse by Mathf.Clamp01(1 - dist/explosionRadius). That gives the full force at the epicenter, falling off in a straight line to zero at the radius. The clamp also stops dots past the radius from getting a negative push that would pull them inward. One edge case is a radius of zero. The division then gives infinity or NaN, so callers probably need to pass a positive radius, and I should check that. A test should show the factor falling as distance grows and being zero at and beyond the radius.